When the friend model detects a received-vigour gift from a friend or a new mail entry, it turns on the in-panel red tip, but the general reminder indicator is not refreshed. Players therefore miss the alert. Also, removing an accepted friend application sometimes leaves matching entries behind.

Right now, in the loop that matches m_iGotVigourList against m_friendList, finding a match sets m_bRedTipsFrd to true and returns. That path never calls SetReminder, so any reminder state it drives stays stale. The mail path is the same: it sets m_bRedTipsMail and dispatches C2L_FRIENDPANEL_REDTIPS to Lua, then returns, and SetReminder is again skipped. Both branches return early, so nothing after the loop will run. I'll call SetReminder right before each return, since that's where the flag changes. I should still check what SetReminder does with both flags to make sure calling it there is harmless.

Separately, the loop over m_applyFriendList by index calls Remove on the current element and then keeps going. After the removal the next entry moves down into slot i and gets skipped, so consecutive duplicates for the same roleId survive. Switching to RemoveAt(i--) re-checks that slot, and it also avoids the search Remove does by value. A test should have a list with two adjacent entries for one roleId and confirm both go away. It should also check that the reminder refreshes when a vigour gift or mail arrives.